When an arc path is copied and its tag carries no saved arc segment, the copy gets an arc with no end point, so it collapses instead of following the original. Copies of such arcs should end at the parsed end point, so that they keep their shape.

In this copy routine an arc path's tag can be a List<object> holding a string and an ArcSegment. If it is, newArcSeg is set and that segment gets reused, and the same instance ends up shared by the original path and the copy. With any other tag the code makes a bare ArcSegment. But it has already parsed x and the last entry of stringList into endPt, and it never gives that point to the fallback segment. So the segment keeps the default Point, and the copied arc is drawn to the wrong place.

The smallest fix is to build the fallback as an ArcSegment with Point set to endPt. I leave the saved-segment branch alone, so a tag's segment still wins. The comments that call the fallback "empty" need rewording. A test should copy an arc whose tag is not a List<object> and check that the segment's Point equals the parsed end point. It should also check that a tagged arc still reuses its stored segment.